The campaign-page serial code test in PresentTests repeats the same sequence three times: tap the name field, type a code, press OK, wait for the answer text, close the window. Only the code and the expected answer differ between copies, so each new case means copying that sequence again. I want the test to read as a short list of "code → expected answer" checks so cases are easier to add and review. It should still check a refused code, an accepted gift, and the repeat refusal.

Today the test navigates through GoToOhterScene, waits for OK_00, and then runs three near-identical blocks. Each one taps "present Name", types via run.Host.Type and asserts it returned true, taps OK_00, and waits for the expected message, attaching run.Screen() to the failure. The codes are "NOPE", "GIFT2024" and lowercase "gift2024". The first two blocks end by tapping "Board/Button1" to close the answer window. The third does not, and the test goes straight on to ShopTests.ServerPlayer and the assertions on presents and used_codes.

I'll pull this sequence into a small static helper in the test class that takes the run, the code and the expected answer. I prefer that to a data-driven theory because the three entries depend on order within one run: the gift must be claimed before the repeat is refused, so they belong in a single fact. I'll keep the same ShopTests.TapIdle calls and the same assertions, including run.Screen() as the failure message, so failures stay as easy to diagnose as before.

One difference is that the helper always closes the window, so the third entry now taps "Board/Button1" too. That should be harmless, since "Board/Button1" is already tapped on this answer window twice earlier in the run, and the following checks read server state rather than the screen. It does add a wait, though, and I'll make sure the close works after the repeat refusal. The server-side assertions stay as they are: exactly one "Serial code gift" worth 20, and used_codes holding only "GIFT2024". Those pin down both that the gift arrives once and that the lowercase retry counts as a repeat.